The custom controls and pages in the Villeggio browser are laid out inconsistently. Some classes have no region grouping at all, and others use regions with mismatched names or in a different order. Every class should use the same Fields, Constructor, Properties and Methods layout so the code is easier to navigate and review.

SignalStrengthBar currently has no regions. It declares a _value field, then a constructor that sets BarColor and BarBackColor, then properties including BarColor and the Value property, and finally the OnPaint override. The order already matches the convention, so I only need to wrap each part in #region Fields, Constructor, Properties and Methods. No member moves, and OnPaint, including its DrawRectangle call with SystemPens.ControlDark, stays untouched.

The same pass touches other classes too. The up-down controls currently keep the _tag field inside a Constructor region, use a lowercase "methods" region, and put Properties last. DialerPage declares its permission overrides after the methods. In those classes I move members rather than just wrap them, and I keep bodies identical so nothing changes at runtime. Because regions are only preprocessor markers, the main check is that every project still builds and existing tests pass. No new behaviour needs a test.